The game's test classes each carry their own copies of the same helpers: making a unique player name, filling and sending the register form, waiting for login, going back to the main menu and returning online, and capturing printed output. In the account tests, the reconnect test also spells out starting a private server, pointing the game at it, restarting it and restoring the environment. The copies are drifting apart and make each test long. Test classes should share one set of these steps, so that each test reads as the behaviour it checks. What the tests check must not change.

The account test class defines its own `NewName` and a `Register(menu, name, email)` that fills the form and calls `menu.register()` without waiting. Nearly every test then repeats the same three lines: `StartOnline()`, `Register`, and `RunUntil` until `OnlineGameControl.username` equals the name. `MatchTests` has an `Online()` doing the same thing inline, plus its own `NewName`. `MoreTest` has a waiting `Register` and a `ComeBack`. Three classes therefore hold near-identical helpers, and a fix to one, such as a change in how registration is awaited, would not reach the others.

My plan is to lift these helpers into `GameTest`, which every one of these classes already derives from. Registration needs two forms. The duplicate-name test fills the form and asserts `MenuOnline.ShowWait` is true straight after submitting, before any reply, so it needs a submit that does not wait. I'll keep that as `SubmitRegistration` and build a waiting `Register` on top of it. On top of that I'll add `SignedUp(name)`, which opens the online menu and returns it logged in.

The old account-test `Register` took an optional email. The shared one sends an empty email. I believe no test here passes an email through the form, since the taken-email test registers its first account through a `Peer`, but I should confirm that before dropping the parameter.

`ComeBack` moves to the base unchanged in effect, with an optional callback that runs while the player is at the main menu. That callback probably serves some other test.

The reconnect test is the messy one. It saves `GAME_SERVER_URL`, starts a server on a free port and points the game at it. Inside a try/finally it kills and restarts that server, re-registers the account through a `Peer` so the restarted server knows it, shows `waitDisconnect`, and waits up to 15000 ms for it to clear. I'd rather not leave this inline or copy it elsewhere. Instead I'll put it into a disposable `OwnServer` whose constructor starts the server and redirects the URL, whose `Dispose` kills the server and restores the URL, and whose `Restart(menu, name)` does the kill, restart, re-register and wait. The `using` block then replaces the try/finally. With `Guid` and `Environment` gone from this file, the `System` import can go too.

Beyond the account tests, `MatchTests` should drop `Online()` and its `NewName`. Its `AcceptedChallenge` can lean on a shared `AcceptChallenge`, and `EmptyRandomQueue` moves to the base. The console capture there, with its synchronized writer and the restore in `Dispose`, becomes a shared printed-output object. `MoreTest` keeps `Login` but loses its copies of `NewName`, `Register` and `ComeBack`. I also need to check the other test files that aren't part of this for copies of these helpers, since after the move they would clash with or hide the base versions.

The tests should behave exactly as before. The register test still registers a fresh name, still sees 500 coins, and still finds the name in the saved data file. The duplicate-name test must still observe `ShowWait` true before the reply arrives, which pins down that `SubmitRegistration` does not wait. The reconnect test must still end in `CS_MainOnline` after the restart, and `GAME_SERVER_URL` must be restored even when an assertion fails, so later tests hit the shared server again.